When a skill qualification bonus is bought at the Taiwu shrine, the authority shown as remaining is wrong: it drops by the next purchase's price, not the price just paid. After a 200-authority purchase the remaining amount should be exactly 200 lower, while the next slot still shows its own higher cost.

After sending the purchase call (9, 15), the shrine UI updates its local state right away so the display matches the server. Today it increments _shrineBuyTimes first and then subtracts NeedAuthority from _authority. NeedAuthority reads the buy count, so it already returns the following purchase's price. The existing comment even notes this. The result is that the player is charged the next price locally, for example 300 instead of 200, and the remaining authority the cells show is too low.

The simplest fix is to swap the two statements: subtract NeedAuthority while the count is still the old one, then increment. I could store the price in a local first, but reordering is enough, and the comment already says the price must be read before the count rises. I will trim the misleading comment. The later refresh still runs after the increment, so slot 3 keeps showing /300. The test should check the +6 bonus in slot 2, the /300 cost in slot 3, and CurrAuthorityNotEnough showing 50 once the 200 price is paid. Its comment about the authority left also needs to say 50.